The toolbar handling, the add and save routines and the error paths in this form call private helpers with short names such as sif, sia, sig, skk and sll. Nothing about those names says what the helper does. A reader has to jump to each definition to learn that one prompts to save, another cancels changes and another shows an error. That slows review and makes mistakes in the save flow easy to miss. I want these call sites and the comments that mention them to read clearly, with every behaviour left exactly as it is.

The toolbar switch calls sif before every move and before an add. It calls sia on restore and sic, sid or sie on delete, depending on rtf. sjy runs for both print and preview. The save routine runs a long chain: skk, slt, skn, slq, shz, slr, shy, slg and slf, then sll when something fails and sia for rollback. After saving it calls siq, smz, sip, sib, skj and sig. Each of these is a one-line private wrapper that forwards to a method with a clear name. sif forwards to PromptSaveChanges, sia to CancelChanges, sig to RefreshToolbar and sll to ErrMsg. So the code already knows what it does, and only the call sites hide it. Several comments make this worse, for example "Print and preview share sjy" and "restored with sia".

I will rename the wrappers to Run followed by their target name: RunPromptSaveChanges, RunCancelChanges, RunRefreshToolbar, RunErrMsg, RunValidateDetails, RunValidateSerialCounts and so on. I will update every caller to match. Some wrappers get names that describe the call site, because I know them only from how they are used there: sjy becomes RunPrintReport, slq becomes RunCheckSplitTotals, slr becomes RunSaveSplit, siq becomes RunClearTotals, smz becomes RunSetGridEnabled, sip becomes RunFillTable and sir becomes RunFillCustAddress. I still need to check each of these definitions before I commit to the name.

The code suggests another way. Some places already call RefreshToolbar(rrw) directly, so I could delete the wrappers and call the targets everywhere. I am not doing that here. Keeping the wrappers makes this a pure rename, and the compiler checks every step of it. If I collapse them, I also have to confirm that no wrapper does anything beyond forwarding, across every partial file of the form. That is a separate and riskier change. The Run prefix keeps each wrapper's name different from the method it wraps.

Not every short name goes in this pass. skr still forwards to ShowSerialPanel under its old name. slt and sju in the save path stay as they are for now. They need a look later, because I have not yet confirmed what they do well enough to name them. Field-like names such as rsn, rsh and rtf stay as well. The rename covers only methods.

The wrappers are used in several partial files, not only this one. The toolbar refresh code, the serial and detail writers and the error-reporting catch blocks all call sll, sig, smz, siq, sip, skj and sir, and each call has to move to the new name in the same change. Comments in those files that say a failure "goes to sll" must change too, or they will point at names that no longer exist. I also need to check that none of the new Run names already exists in the form, because a clash or an accidental overload would change which method gets called.

The most important test is that the build succeeds, since any missed caller fails to compile. Behaviour should be the same as before. The navigation buttons still ask to save before moving and still clamp at the first and last row. Print still sets rsv even when there are no rows. A failed commit still reports through ErrMsg and restores an existing record but leaves a new one on screen. After a save the grid, totals and toolbar refresh as before. A quick manual run through add, save, restore, each delete branch and print or preview would confirm that nothing was crossed over.